The page class thistoria imports many namespaces it never uses: cryptography, HTTP client, mail, search, security, services, web services, a thistoria_services namespace, and the System.Web.Services ones. This hides its real dependencies and ties the file to libraries it does not need. The file should import only what it uses, with no change in page behaviour.

Today thistoria, a partial GXDataArea page, keeps the usual GeneXus imports it relies on: Application, Data, Data.NTier, Http, Metadata, Procedure, Utils and WebControls, plus several System namespaces. Alongside them sit imports it does not appear to use: GeneXus.Cryptography, Http.Client, Mail, Search, Security, Services, Web.Security, WebServices, GeneXus.Programs.thistoria_services, System.Web.Services and System.Web.Services.Protocols. I am trimming the same kind of leftovers from the other page classes too, so this file should follow.

Using directives apply only to the file they are in, so removing them cannot affect other partial parts of the class. There are two risks. First, an unqualified type or extension method in this file might resolve only through one of the dropped namespaces. The thistoria_services import needs a specific check, because its purpose is unclear. Second, removing GeneXus.Security could change how a short name resolves against System.Security, which stays imported. The test is that the file still compiles with no new ambiguities and the page renders and posts as before.